The two "forget my install" UI smoke steps wait on a separate helper to tell when the delete request has been answered. They should instead wait directly on the dialog's own finished state. That keeps the wait condition plain and in line with the outcome checks that follow it.

Right now both forget-flow steps in this smoke file click StatsForgetYes and then wait on ForgetAnswered(forget). The success step waits up to 10000 ms and the no-connection step up to 15000 ms. Afterwards the success step checks forget.IsDone and the failure step checks forget.IsFailed. The helper adds an extra layer between the wait and the view model. If it tests anything other than "the request is over", the wait can hang or pass early. I want the wait to ask StatsForgetVm itself, through forget.IsOver. That state should cover both a finished delete and a failed one, so one condition serves both steps. Other smoke files are getting the same treatment, with waits written against view-model state or found elements directly.

The timeouts and wait labels stay as they are. I still need to confirm that IsOver turns true exactly when IsDone or IsFailed is set, and not before the Deleted count or the StatsForgetDone and StatsForgetFail texts are updated. If it fires before those update, the Check calls that follow would fail intermittently. If nothing else uses ForgetAnswered, it can go. The tests should keep pinning down one /api/forget call, a Deleted count of at least two, and the retry-at-next-start message when offline.